The three package data access classes (luminaire production `.osrtup`, luminaire configuration `.osrtul`, ECG description `.osrtue`) each carry their own copy of the same open and save handling. That covers the file-format check, the missing-file check, extraction, logging, error wrapping, argument validation and the "log and return false" save failure. The copies can drift apart, and any fix has to be made three times. These formats should share one implementation of that behaviour. Each format should keep only what makes it different, and callers should see exactly the same results and errors as today.

Each of these classes derives directly from `XMLDataAccessBase<T>` and overrides the same members. `FileFormat` throws `InvalidOperationException`, because no file format member names these formats and `ValidFileFormat` goes by `FileExtension`. The two-argument `Open` forwards to the three-argument one with `true`. That `Open` rejects a bad extension with "Invalid file format" and a missing file with `FileNotFoundException`. It then calls `ExtractPackage`, reads the entry, and on any failure logs to `LogBook` and rethrows as "Failed to open file. File: " plus the name. `Save` rejects an empty file name with `ArgumentException` and a null object with `ArgumentNullException`. It then writes, logging and returning false if writing fails. Only the entry lookup, the write step and the null-object message differ between the classes.

The encryption flag is ignored in every copy, since the entries carry their own encryption, and the copies mention this in their own comments. I want an abstract intermediate class, `XMLPackageDataAccessBase<T>`, sitting between `XMLDataAccessBase<T>` and these classes. It owns `FileFormat`, both `Open` overloads and both `Save` overloads. It asks subclasses for three things: `ReadEntries(string[] extractedFiles)`, `WritePackage(obj, fileName, filesToBeZipped)`, and a `NullObjectMessage` property. The null message is a property rather than a constructor argument, so the existing `FileExtension` override pattern carries over.

I could push this down into `XMLDataAccessBase<T>` itself. That class also serves plain single-file formats, which have a real `FileFormat` and honour the encryption flag, so folding package logic in there would alter them. Static helpers called from each class would still leave three sets of overrides to keep aligned. A separate base keeps the template in one place and touches only the package formats.

For the luminaire production class, `ReadEntries` keeps `First` for the description entry and `FirstOrDefault` for the results entry. A package without results still yields a description whose `ProgrammingResults` are null. `ProgrammingResults` is only loaded through `LuminaireResultsDataAccess` when both the description and the results entry exist. A missing description entry still throws from `First`, and the base's catch has to wrap it the same way the old code did.

`WritePackage` writes the results into a temp folder, zips them as their own entry, and cleans up in its `finally`. It must not swallow exceptions, because the base's catch is what turns a write failure into a logged false. So the `return true` and the catch move out of the subclass and only the `finally` stays. The null-object messages keep their current text: "Luminaire description is null", "Luminaire configuration is null" and "ECG descriptions are null". The now-unused `System`, logging and `ApplicationConstants` usings come out of the subclasses. The ECG class still needs `System` for `StringComparison`. Public signatures all stay as overrides of `XMLDataAccessBase<T>`, so callers should be unaffected. I will still look for other package-style data access classes that could move onto the new base.

Tests should cover each class on its own terms:
- A save-then-open round trip works.
- A wrong extension throws "Invalid file format".
- A missing file throws `FileNotFoundException`.
- A corrupt or entry-less package throws the wrapped "Failed to open file" exception.
- An empty name throws `ArgumentException`.
- A null object throws `ArgumentNullException` carrying the class's message.
- A write failure, such as an unwritable target, returns false instead of throwing.
- For the production format, a package without results opens with null `ProgrammingResults`.
- The extracted-files array comes back filled.